When several unit program tiles are shown and the user picks one other than the first, both the selected-program lookup and the "add to series" context menu action use the first program. They should use the tile that was actually selected.

GetUnitProgramSelected gets the view from GetSelectedUnitProgramView and returns null if there is none. Otherwise it always returns view[0].Row, and its comment says as much. The context-menu handler that calls DoorLockService.AddVisualItem with mlDoorStructSeriesID also passes index 0 of that view. So whichever tile in lvUnitProgram the user clicks, the first row wins. I'll index the view with lvUnitProgram.SelectedItems[0].Index instead. This only works if the list items are in the same order as the view's rows, which probably holds because the tiles are built from that view. I still need to check how the list is filled.

The handler's comment says it relies on the menu opening only when a tile is selected, so SelectedItems[0] should be there. In GetUnitProgramSelected, the non-null view probably means something is selected. I should confirm GetSelectedUnitProgramView returns null when nothing is, because otherwise indexing SelectedItems would throw. A test should select a tile other than the first and check that both the returned row and the added item match that tile.